When the trouble/FAQ page or the privacy policy page is shown a second time, for example after tapping News in the footer and coming back, a loading spinner appears and never goes away. On the privacy page, links can also be handled more than once, and tapping a phone number leaves the page instead of staying put. Revisiting these pages should look like the first visit: no spinner left over, one action per link, and the policy text still on screen after a call.

Both pages hide the spinner in a finally block by calling DisplayLoading, which toggles the indicator. On the first appearance the spinner, started in the constructor, is running, so the toggle turns it off. On a later appearance it is already off, so the same call turns it back on and nothing clears it. The appearance code also attaches browser_Navigated to the Navigating event every time, so after one revisit each link tap runs its handler twice. On the privacy page the tel: branch places the call but never sets e.Cancel, so the web view also follows the link and drops the policy content. I only call DisplayLoading when indicator.IsRunning, and I detach the handler before attaching it so it can never be registered twice. I prefer that to moving the subscription into the constructor, which would change the order relative to setting the source that the comment depends on. I also cancel navigation for tel:.

The tests should, on both pages, tap the footer's news icon, go back, and assert that no ActivityIndicator is on screen. On the privacy page they should then check that mailto and tel each print exactly one line, which would fail if the handler ran twice, and that the policy text is still shown after dialing. The letter test gains a plain http link check to confirm that ordinary links still open the browser.